In the method that loads local assets, the variable holding the path passed to Resources.LoadAsync is called `rid`. The name is cryptic and suggests an ID rather than a path. Renaming it to show what it holds makes the loading code easier to read and maintain.

Right now the code looks up the local asset record by `catalogData.LocalAssetID` and appends `catalogData.FileName` to its `FolderPath`. It stores the result in `rid` and passes that to `Resources.LoadAsync`. The comment just above explains that the value is a path relative to a Resources folder, without an extension. The name `rid` reads like a resource ID, which makes it easy to confuse with the catalog ID or local asset ID used nearby. I'm renaming it to `resourcePath` to match what the comment says.

This is a local rename only. The expression, the call and the loop that polls `req.isDone` keep the same behaviour. The variable is local, so I only need to update its declaration and the one place it is used in `Resources.LoadAsync`. Nothing outside the method is affected. No new test is needed. Any existing asset-loading test should still pass unchanged, and that confirms the path value itself did not change.